The gift dictionary lookup and the gift stock query both filter on the service-item type, so the gift pickers show service items rather than physical products. Gifts should list product-type items, both the enabled dictionary entries (shared "000" or the current shop) and the shop's stock.

At present the dictionary query builds sqlCondition requiring Status equal to GiftStatus.Enabled and Item_Type equal to GiftType.ServiceItem. It also restricts Shop_Code to "000" or the current ShopCode, and then adds a keyword filter when keywords are given. The cause of the problem is the Item_Type value. Gifts are meant to be goods, so the filter should use GiftType.Product, formatted with ToString("d") as before. The status, shop and keyword parts stay as they are.

The stock screen has the same fault. Its SqlCondition compares Gift_Stock Item_Type against ChargeItemType.ServiceItem and needs ChargeItemType.Product, alongside the existing Stock_Shop_Code match. I should probably confirm that GiftType.Product and ChargeItemType.Product share the numeric code that gift records actually store. A test should show that product items appear and service items are excluded in both lists, for both the shared "000" shop and the local shop.